Schema synchronization misbehaves in several related ways. A table that exists only in the database is miscounted by CheckDB. After a sync it is not marked as loaded and generated. Checking a single table leaves its one-table schema behind for a later SynchronizeDB to pick up. A second sync in the same second fails because the log file name already exists. A sync log can list changes from an earlier sync. A custom view whose SQL no longer runs loses all its fields. Counts, flags, logs and custom views should stay correct across repeated syncs.

In CheckDB, the branch for a table the project has not loaded sets iAddedFldCnt1 to the schema's field count and bumps iAddedTblCnt. It leaves iChgFldCnt1 and iDelFldCnt1 alone, so they probably still hold the previous table's values when the per-table counts are summed. A new table then reports more than "table + its fields". I reset both to zero in that branch. For the test scenario the total should then come to 8: orders changed plus added field, customers changed plus deleted field, the custom view's added field, and customers_log as a table plus two fields. At the end of the same routine, Project.DBSchema is cleared only when nothing changed. After CheckTable("customers") finds changes, the one-table schema therefore stays behind, and a later SynchronizeDB would probably work from it. I also clear it whenever a TableName was given.

When the sync copies a newly added table into the project, it calls CopyTableSchema but never sets TblLoaded or TblGen. The table is present but not treated as a normal loaded, generated table. I set both flags before the copy.

The sync log name is built from the date and time down to seconds and opened with FileMode.CreateNew. A second sync in the same second throws because the file exists. I could add a suffix, but appending to the same file keeps one log per second and is simpler, so I switch to FileMode.Append. SyncTable never clears SyncList either, so a single-table sync can log items left over from an earlier run. I clear it when SyncType is set to "TABLE".

For custom views, any field not marked FldSync gets a delete item. When the view's SQL fails, no field gets marked, so every field is dropped. I only delete unsynced fields when rc is 0. The tests should pin several things. CheckDB returns 8 and CheckTable("customers") returns 2. After SynchronizeDB, customers_log has TblLoaded and TblGen set. A follow-up SyncTable after adding a column yields id, note, seen, and the log mentions the new field. A second test covers a broken view. It reloads a saved project so the view is not freshly created, then drops a column the view selects. After SyncTable, the view keeps id and total and has a TblCustomError. Its log contains nothing about customers, and a full SynchronizeDB still leaves the fields intact.